Tapping the Settings button a second time should close the open settings panel and resume the game. Today the panel does not finish closing, so the game probably stays paused with time frozen. Closing should remove the panel, bring Time.timeScale back to 1 and restart the menu music.

In MySettingPanel, opening or closing the panel runs a DOScale tween on `pannel`. When it opens, the OnComplete callback pauses audio through AudioControllerBase.Pause(true) and then sets Time.timeScale to 0. The tween runs on scaled time. Setting timeScale only after the tween ends keeps the opening animation working. But once the panel is open, time is at 0, so the closing tween never advances. Its OnComplete never fires, and that callback is probably where the panel is hidden, time is restored and audio is unpaused. The fix is to add SetUpdate(true) so the tween runs on unscaled time. The pause can still wait in OnComplete, and a closing tween now finishes while timeScale is 0. I will rewrite the comment to say this. I prefer this to moving the timeScale change, because that would change when the pause happens.

The test taps Settings, runs 0.3 seconds, taps Settings again and runs another 0.3 seconds. It then checks three things: GameObject.Find no longer finds an active Canvas/SettingsPanel, Time.timeScale equals 1, and "Menu_loop" is playing again. That last check pins down the audio resuming, not only the visuals.